A buff effect node fired by an event trigger applies its buff only to the listed targets. A gain buff on hit therefore never reaches the caster, because the enemy refuses it and the caster is not a target. Buff effects should also apply to the sender whenever it is allowed to receive them.

Right now the buff effect node loops over the targets and, for each one that CanEffectActor(sender, target) accepts, calls SkillNodeEx.CreateAndAddBuff. The sender is never considered unless it happens to be in the target list. That breaks self-buffs triggered by hits. In the existing test, node 4190 under a Hit trigger leaves p.BuffList empty, and a comment describes that as expected. I would rather not special-case buff ids or add a per-node "self" flag. Instead, after the target loop, I check CanEffectActor(sender, sender) and add the buff to the sender on the same terms. Debuffs such as MoveSpeedDown should probably still stay off the caster, assuming CanEffectActor rejects them for self. I still need to confirm that. One edge case is a sender that is also in the target list: it may then get a second stack, up to Maxlayer.

For the test, I update the Hit case so that it asserts p.BuffList holds exactly one GainBuff and that e.BuffList contains no GainBuff. I also fix the comment to match. The earlier on-kill assertion, a single MoveSpeedDown on the enemy, stays as a check that targets still receive their buffs.